When a TXT document carries a folio that is not a number, it should be rejected with the intended message that the folio attribute must be numeric. Today a non-numeric folio makes the processing fail with a generic conversion error instead, so users never see the clear explanation. This happens in both the EMISOR-row path and the later folio verification path.

In both places where the folio comes from the file (column 4 on the EMISOR row, column 5 in the Bralador/ERP verification), the code first runs Convert.ToInt64 on the raw text and only afterwards checks IsNumeric on the resulting folio. If the text is not numeric, the conversion throws before the check is reached. If the conversion succeeds, folio is already an Int64, so IsNumeric always passes. The check can never fire, and users get a .NET format exception instead of "El contenido del documento TXT no es correcto, el atributo folio debe de ser un valor numerico".

I'll move the check ahead of the conversion and apply IsNumeric to the raw currentRowArray cell, then convert. I'm not switching to Int64.TryParse, because IsNumeric keeps the existing style, and the message and exception stay exactly as they are.

One edge case remains. IsNumeric accepts things like decimals or values that overflow Int64, and Convert.ToInt64 can still throw on those. I'll note it and not address it here.

Tests should feed an alphabetic folio on both paths and expect the custom message. They should also confirm that a plain integer folio still flows through unchanged.